Opening the coop waiting screen behaves differently from the normal matchmaking screen. Participants without a user id (such as unfilled slots) break the player lookups, and the terminal's state update runs twice per join. The coop screen should initialise like the normal one, tolerate missing ids, and update once.

Right now `CoopManager.InitCoop` keeps its own copy of the setup. It stamps `startTime`, calls `ClearDict`, copies `endStimate` into `endTime`, sets the prize text and picks `tableIcon` from `spriteBagde` by `mapSkin`. That duplicates `SearchMMManager.Init` and will drift from it. I'll have `InitCoop` delegate to `Init(state, m)` and keep only the coop-specific prize text. `Init` probably covers the timers and the icon, and since `ClearDict` is virtual, the coop override should still run, but I need to confirm both. Both join paths, in `TableItem` and `EventsManager`, call `terminal.updateState(result)` inside each branch and again after it. I'll keep only the shared call after the branch.

Participants can arrive with a null `userId`. Both the coop `PlayerInfo` construction (`UserDataManager.getUserData`) and the base profile fetch (`getUserProfile2`) pass it straight through. I'll check for null first and leave `userData` or the profile null instead, so downstream code has to handle a null user. A test should join coop with a null-id participant and assert that no exception is raised, that `updateState` runs exactly once, and that the prize text and timers are set.